In WeldGeometry, the local helper that measures each panel's extent along the weld seam has an opaque name, `Cqc`, that says nothing about what it does. Readers have to decode its body to follow the bead-overlap logic. It should carry a name that describes its purpose, with behaviour unchanged.

The seam computation builds a point `x0` and a unit direction `dir`. A local function called `Cqc` then projects every outline vertex of a panel, placed through its `Frame3`, onto that line and returns the min and max parameters. The two ranges are intersected, and if `hi - lo <= 1e-6` there is no bead. The logic is fine, but the name is unclear and hides what the function computes. I'll rename it to `ExtentAlongSeam` and update both call sites for `fa, pa` and `fb, pb`. This is a pure rename inside the method, so no signatures outside it move.

I'm not restructuring or inlining the helper. It is called twice and reads well as a named local, and a rename keeps the change trivially reviewable. The existing comment about measuring before `x0` and `dir` are narrowed stays as it is. The same cleanup applies to a cryptic local elsewhere, such as `rts` for the root frame in MirrorBody. No new test is needed. Existing weld tests, including the overlap threshold case, should still pass unchanged.